When the Grddados grid loads, every row sends an extra per-row security payload right after the row itself. That second send should not happen during the load. Only the row should go out, with links, paging and the row count unchanged.

In the Grddados_Load routine, for each record the code builds AV6Excluir. This is an "Eliminar" link to renvivel044.aspx that carries A571EmpMeiPagCodigo and "DLT", encrypted with a checksum. The code then calls sendrow_322 and after it sendsecurityrow_322, and only then increments GRDDADOS_nCurrentRecord. The comment says that counter stops the read loop in RFI02 once a page is full. The unwanted behaviour is simply the second per-row call. Dropping that one call is the smallest fix: it leaves the link construction, the row send and the counter untouched, so paging still works.

The routine sendsecurityrow_322 itself probably still exists and may have other callers. I need to check whether anything else depends on it running here before deciding whether it can go entirely. A test should load the grid across more than one page. It should confirm that each row renders once with a working "Eliminar" link and that the loop still stops when the page is full.